Some local variables in Main, and in the password output code elsewhere, carry the "m" prefix that by convention marks member fields. The saved console colours and the clipboard answer are plain locals, so the prefix misleads readers. Locals should use the "l" prefix, as their neighbours like lLines already do, with behaviour unchanged.

Main saves the console foreground and background colours into mOldForegroundColor and mOldBackgroundColor before the try block, and the finally block writes them back. Both are method locals, yet the "m" prefix reads as if they were fields. The comment on the parameters do-loop says "mGenerator" the same way. In the output routine of the other class, mClipboardAnswer is also a local, declared right after a loop over lLines. It is assigned the return value of AskClipboardQuestion, compared with 'n', and then handed to ShortCutToArrayPosition. I'll rename each of these to the "l" form and update every use, including the restore in finally and the loop comment, so the naming matches the convention the code already follows.

This is a rename only. The save and restore of colours and the clipboard logic stay the same, so nothing new needs a test. What a check should confirm is that the build still passes and the colours are still restored when Main exits. I should also search for any other "m"-prefixed locals I may have missed.